The date picker dialog's calendar uses the default font, so it looks small and out of place next to the rest of the app's Japanese UI. It should use the same readable Japanese font and size as the other screens, so the dialog matches them and is easier to read.

Right now SubDateForm builds calDate as a MonthCalendar with only a name, a single-date selection limit and a fixed location at (12, 12). It sets no Font, so the calendar falls back to the inherited default. The fix is to set the font inline in the same object initializer, as MS UI Gothic at 10.5 points. Doing it there keeps the declaration self-contained, and the form stays free of designer files and separate setup code. Setting the font on the whole form would also work, but it would resize btnOK and btnCancel too, which I don't want.

A larger font makes a MonthCalendar grow. Any layout that places the OK and Cancel buttons or sizes the form from fixed numbers probably needs a check, so that they follow calDate's real size and don't overlap it. The same trouble exists elsewhere: the function-key bar's top is hardcoded at 122, and a scaled header label can push that label past it. So that bar should be placed relative to lblUser.Bottom. A test should confirm that every function button sits below the "ユーザー：" label.